The authentication behaviors still report directory types using the old AD/GAL labels. The rest of the codebase is moving to one shared set: on-premises, Azure AD, or none. Authenticated users should report a type from that set, so comparisons elsewhere stay consistent.

Today the credentials behavior reports DirectoryType.AD when userGuid has a value and DirectoryType.GAL otherwise. The constructor for the other behavior falls back to GAL when user is null, which happens when binding failed. Elsewhere, call sites are moving to AzureAD and None in place of GAL, Backend, Unknown and MailEnabled. The authenticator's own fallback, used when there is no behavior, is switching from GAL to None. Its comment says that fallback must match what this behavior reports for a user without a GUID, so both places have to change together. Otherwise the two paths would report different values for the same situation.

The mapping follows the existing meaning. A user with a GUID is an AD account, so it becomes OnPremise. The GUID-less or null-user case had no real directory, so it becomes None. I keep user.DirectoryType as-is when a user exists. Tests should pin down three cases: OnPremise with a GUID, None without one, and None for a null user, with the authenticator's no-behavior default giving that same None.